On Linux and macOS, the .NET Framework RPC client can't start the RPC server. It only looks for the Windows executable name with ".exe", and the server's native launcher on those systems has no extension. The client should find the server on every platform. Today it reports a corrupt installation.

FindRpcServerExecutablePath first checks the app base directory for RPC_SERVER_EXE_NAME. If that fails, it searches every subdirectory for that name and takes the deepest match by separator count. Both steps look only for a name ending in ".exe". Outside Windows the apphost is just the bare name, so both steps fail, the method returns null, and the caller reports a corrupt installation. My fix is to compute the name once: keep RPC_SERVER_EXE_NAME when Environment.OSVersion.Platform is Win32NT, otherwise strip the extension with Path.GetFileNameWithoutExtension. Both the exact check and the recursive search then use that name. I prefer this to a second constant because the two names can't drift apart.

One edge case is that off Windows the recursive pattern now has no extension. On non-Windows, EnumerateFiles matching should probably be exact, but I should confirm nothing else by that name sits under the base directory. The caller's launch code probably needs a look too. A test should pin down that a bare-named server file is found off Windows and that the ".exe" file is still found on Windows.